The perimeter tree modules carry many unused using directives, and the stream-status event-args type is named loosely. This module writes it as a partly qualified `PerimeterEventArgs.PerimeterStreamStatusChangedEventArgs`, while the config-perimeters override uses the bare name even though two `PerimeterEventArgs` namespaces are imported. The type each name binds to depends on the imports in that file. I want every handler and override to clearly name the TaskClient stream-status args and the dead imports gone, so the build stays unambiguous and further cleanup is safe.

In this module, `_systemPerimeters_OnStreamStatusChanged` and the virtual `OnStreamStatusChanged` both take `PerimeterEventArgs.PerimeterStreamStatusChangedEventArgs`. The `PerimeterEventArgs` part is not a full path. The compiler resolves it by walking the enclosing namespaces, so the result depends on what happens to exist nearby. Meanwhile the config-perimeters override uses the bare type name, and that file imports both `MarshalObjects.NodePerimeter.PerimeterEventArgs` and `TaskClient.Perimeters.PerimeterEventArgs`. If both namespaces hold a type with that name, the bare reference is ambiguous and the file does not compile. I want each signature to say `TaskClient.Perimeters.PerimeterEventArgs.PerimeterStreamStatusChangedEventArgs`. That works from anywhere under `GARVOLIX` and does not depend on which usings survive. An alias would also work, but it would have to be repeated in every file and is easy to drop during a using cleanup. Here the `OperationData.Settings` and `PerimeterHelpers` usings look unused, so I'm removing them. The other tree modules get the same pruning.

The base `OnStreamStatusChanged` and its override must change together, or the override no longer compiles. The event subscription on `_systemPerimeters` should probably still bind, but I'll confirm the event's declared delegate uses the TaskClient type. Other subclasses overriding `OnStreamStatusChanged` still need a look. Behaviour should not change: the handler still gets the whole args object and updates the first `INodeStreamStatus` node whose channel guid matches. A test should pin that first-match update, and the build itself should prove no ambiguity remains.